When the settlement page is opened for a first-time settlement without a billnumberid page parameter, setting the editable flag breaks because it tries to treat the missing bill number as an integer. The page should load normally and stay editable when no bill is given.

Right now the code decides Context["ifEnabled"] from two things: whether Context["ifrebalance"] is false, and whether CheckBillAuditState says the bill has an audit record. To check the audit state it runs Convert.ToInt32 on PageParams["billnumberid"]. For a recalculation the left side is false, so that call is skipped. For a first-time settlement it always runs, even when billnumberid is empty. Convert.ToInt32 on an empty string probably throws a format exception, and then the page fails to load.

The fix I want is a guard that checks Convert.ToString(PageParams["billnumberid"]) != "" before the audit call. Because && short-circuits, a missing bill number makes the whole condition false, so ifEnabled comes out true. That is right, because with no bill there cannot be an audit record. I am choosing the string comparison over TryParse because it stays close to the existing expression and keeps Convert.ToInt32 unchanged for real ids. A non-numeric, non-empty value would still throw, but that is a separate problem. A test should cover three cases: an empty billnumberid with ifrebalance false leaves ifEnabled true and raises no error, an audited bill disables editing, and a recalculation stays enabled.